Several local names and parameters in the eidolon slot view have no meaning. `SetTip` takes `arg1` and `arg2`, and the refresh code uses trailing-underscore locals such as `config_` and `view_`. That trailing underscore is the same style the class uses for its fields, like `info_`, so a reader can't tell at a glance whether a name is a field or a temporary. We want these names to say what they hold and to follow the usual local-variable style, so the tip and refresh logic is easier to read and review. Behaviour must stay exactly the same.

`SetTip(int arg1, bool arg2)` compares `arg1` with `info_.GetEidolonID()`. When they match, it sets `tipIcon` from the promote and equip checks in `EidolonTipManager`. So `arg1` is an eidolon id, and `arg2` is the tip flag that comes with the event. I will name them `id` and `isTip`, which is close to how the sibling list item spells its tip argument, `istip`. In the refresh method, the filled branch and the empty branch each declare a local `KnapsackIconView view_`. The filled branch also declares `EidolonConfig config_`. Fields in this class use a trailing underscore (`info_`, `starItem_`, `eidolonIconParent_`), so these locals look like members. I will rename them to `view` and `config`.

This is a rename and nothing else. The compare against `info_.GetEidolonID()`, the `tipIcon.SetActive` expression, the `iconId` and `runeLv` cache, and the `view.Refresh(...)` calls all stay as they are. That includes resetting `iconId` and `runeLv` to 0 in the empty branch. The unused `natureType` local stays too. Removing it would be a separate cleanup, and this pass only changes names.

I need to check a few things before renaming. First, `SetTip` is private and is probably registered as an event handler, so renaming its parameters does not affect callers. Second, each `view` lives in its own if/else block, so the two declarations do not clash. Third, neither `view` nor `config` should hide a field of the same name; I still need to confirm that against the rest of the class. The same naming cleanup is going into the sell panel and the other eidolon list item, and the sell panel's public field renames reach its test. Nothing in this file is public, so no test needs to change. The existing tests should simply pass: tip visibility follows the id match, and the empty slot still calls `Refresh(0, 0, true)`.